Pasting copied connection rows after selecting the grid's new (empty) row by clicking its row header does not add the pasted rows. On Mono the header click leaves the current cell in the old row. A paste there should add the copied entries as new rows, with names made unique.

The paste handler parses the clipboard text, then takes the top-left selected cell from GetTopLeftCell and works from there. When the user selects the new row through its row header under Mono, the selected cell sits in table.NewRowIndex but the current cell stays where it was, for example in row 1. Pasting into the new row probably relies on the grid having entered that row and created a table row behind it (the EnterCell path), and that only happens when the current cell moves. So the data has no real row to go into.

I think the smallest fix is to move CurrentCell to the top-left cell when that cell sits in the new-row index. After that I read the cell back from CurrentCell, because entering the new row may replace the row object. I'd rather not build the row myself, since that would duplicate what EnterCell already does. A test should copy a row, select only the new row by setting Selected on it, paste, save, and expect the extra entry with a deduplicated name such as B1.